Several grading checks use local variable names that mislead or clash with house style. Examples are `found_value` in snake_case, `hundredths` for a value that is really twips, and `calls` for a count of text occurrences. Rename them so each name says what the value holds and follows the usual camelCase, with no change in behaviour.

In CitationPlaceholderCheck.Grade, the string listing every citation argument in the document, or "không có trích dẫn" when there are none, is held in `found_value`. It is the only snake_case local here, and it is passed as the actual value to CheckResult.Fail. Other checks name that same reporting slot `actual`, for example in TableCellSpacingCheck. So I rename it `actual` to match, and update its single use in the Fail call.

The existing comment still describes the value correctly, so it stays. Since this is a pure rename, the message text, the expected argument `parameters.Tag` and the `atEnd` logic all stay as they are. The sibling renames in other checks follow the same idea: `occurrences`, `startComments`, `candidates`, `spacingTwips` and `physicalSpan`. Existing tests should pass untouched. At most, one test could pin that a missing citation still reports the joined argument list as the actual value.